The upcoming item tests, covering bombs that must hurt every enemy, need the same still enemy1_s target with a wide collider that the weapon tests build privately. Today only the weapon tests can make one. That helper should be shared across mission tests so each test file does not copy it.

Right now GgWeaponTests holds a protected static Target helper. It builds a "tag_enemy" prefab with a radius-2 SphereCollider and an enemy1_s that has hp, a textured child with a Renderer, an explosion prefab and an "enemy_bullet" prefab, then instantiates it at a given position. The new GgItemTests bomb test needs exactly this kind of target with 1000 hp. Copying the helper would be wrong, so I am moving Target into the MissionTest base class unchanged, and both test classes will inherit it.

The base class also has a generic EnemyPrefab<T> helper that uses a radius-1 collider and returns the bare prefab, passing the script out. Target supersedes it, so I am replacing it with Target there. Its callers still need checking. Separately, the HUD helper in MissionTest will anchor pgs to the upper-left, away from the mouse in the middle of the screen. Weapon test behaviour should stay identical, since the helper body does not change.